The spirometry-data import code still refers to the Sex and Race enums through the Base_Lib namespace. Across the project those types are being consolidated under CYLADOR.SpirolaSettings, alongside the Settings class and its nested option types, so these references no longer resolve and the file fails to build. Parsing of the sex and race columns, and the default-race check for missing race data, should use the relocated enums and behave exactly as before. Data imports that depend on these columns must keep working.

The column-parsing code handles three cases. For a required column that is empty, it compares DefaultRaceIfNoRaceDataAvailable against Race.Unknown to decide whether to report an error. For the sex column, it matches the string case-insensitively against SexValueForMales and SexValueForFemales and sets parsedValue to Male or Female. For the race column, it iterates RacesFormatInfo.AllRaces and matches the string against the DB values configured for each race. All three places name the enums as Base_Lib.Sex and Base_Lib.Race. Those enums now belong to CYLADOR.SpirolaSettings, which is also where the settings object holding DefaultRaceIfNoRaceDataAvailable comes from, so the old qualified names break.

I'll fully qualify each reference as CYLADOR.SpirolaSettings.Sex and CYLADOR.SpirolaSettings.Race. A using directive for the whole namespace would also work, but this file already imports Base_Lib and other libraries. A bare Sex or Race could become ambiguous or resolve to a different type, so explicit qualification is the safer choice. I'll also add a SpirolaDataTypes alias pointing at Base_Lib.DB.NorvovikDataTypes, in line with the other files that use that name, so any SpirolaDataTypes references here keep compiling.

The logic itself must not change. This only works if the relocated enums keep the same members: Male, Female and Unknown. AllRaces and GetColValuesInDBForRace must also now type their values as the new Race. That still needs a check in RacesFormatInfo. For a test, I'd pin down a few cases: sex codes matched regardless of case, an unrecognised code producing an error, a race value mapping to the first matching race, and an empty race column accepted when a default race is configured.